When a rewarded ad is configured with main_type "admob" and the AdMob video fails to load, the game falls back to Unity Ads, but no Unity video ever plays. The reward never arrives. The Unity fallback should actually play and finish, so players still get their reward.

In the start-up code the ad config is parsed into main_type, main_id and default_id. Only one network is then prepared. If main_type is "admob", ConstantSdk.rewardAds.loadRewarded(main_id) runs. For any other type, Advertisement.Initialize is called instead. The show path, however, falls back to Unity after "Load Admob video fail" and logs "Show unity video id". In the admob case Unity Ads was never initialized, so that fallback probably goes nowhere and "Video unity finish" never appears.

The fix is to keep the admob load as it is and call Advertisement.Initialize unconditionally after it. Unity Ads then serves the non-admob types and also acts as admob's fallback. Initializing only on failure would be too late, because the fallback happens at show time. The comment should say this too. A test should check that an admob config with a missing main_id logs the fail, the Unity show, and then "Video unity finish".